When saving source-tracing barcode records, the duplicate check in nz_sour_bar misses existing rows whose QR code, number or item size is stored as NULL. Such rows get inserted again as duplicates. The existence check should treat a NULL column and an empty value as the same.

For each Nz_Sour_NO in the incoming list, the code first counts matching rows in nz_sour_bar. It filters on softid, nz_no_qrcode and nz_no, and then on item_size or item_id. In SQLite, comparing NULL with anything using = gives NULL, not true. So a stored row with NULL in nz_no_qrcode or nz_no never matches, and one with NULL in item_size matches only through item_id, even when the parameter is an empty string. The count comes back zero and the insert path creates a duplicate. That seems likely, because records often lack a QR code or size.

I'll wrap those three columns in ifnull(col,''), so a NULL column compares equal to ''. This only helps if the bound parameter values are '' rather than DBNull. I need to check how existParameters are filled, since a null C# value probably binds as NULL and still won't match. I'm leaving softid and item_id unwrapped because they are key columns. Rewriting the values at insert time would not fix rows already stored. A test should insert a row with NULL nz_no_qrcode and item_size, save the same data again with empty strings, and expect no second row.